The window tests seed spending data in which the first category listed already carries cents. Any display or summing that settles a column's number format or type from its first value would pass unnoticed, because the whole-dollar case never comes first. We want seed data where the first category listed sums to whole dollars and a later category has cents. The register, budget and reports tests should then confirm that the later cents survive exactly, so amounts like -8.49 are never rounded or truncated to whole dollars on screen.

Right now AddSpending creates two accounts and four register rows. GAS STOP is -20.25 and DINER is -8. The other two fuel rows are whole amounts: OLD GAS at -30 and CARD GAS at -10 on the Visa account. So the fractional value sits in "Auto: Fuel", and the budget test expects -30.25 for it and -8 for "Food: Eating Out". The reports test expects -60.25 and -8 in the same way. The register test checks -20.25 at dgRegister.Item(2, 3), which is GAS STOP's amount.

The weakness is ordering. "Auto: Fuel" is the first category listed and the one with cents, so every later category is whole. If anything in the grids or in the totals pipeline takes its numeric type or display format from the first value it meets, these fixtures cannot show it. A first value of -30.25 would make everything decimal-friendly. The risky case is the reverse: a whole first value followed by a fractional one. That is where an integer-typed column or a "0" format could quietly drop cents.

I flip the data rather than add rows. GAS STOP becomes -20, so "Auto: Fuel" becomes -30 in the budget for this month. The reports total becomes -60 with OLD GAS and CARD GAS included. DINER becomes -8.49, so "Food: Eating Out" carries the cents. I considered adding a third category with cents instead, but that changes Sums.Count, which the budget test pins at 2. It also adds a row whose sort position I would have to reason about. Swapping the amounts keeps the category set, dates and accounts unchanged and only moves where the fraction lives. I will add a comment above AddSpending so nobody later "tidies" the amounts and loses the point of the ordering.

In the register test the merchant order stays OLD GAS, DINER, GAS STOP, since no dates change. GAS STOP's amount is now a plain -20 and no longer interesting. So the amount assertion moves to DINER's cell, Item(1, 3), expecting -8.49. The other register checks are untouched: the category at Item(2, 4), the memo "pump 4" at Item(2, 2), and "Yes" at Item(1, 5). They do not depend on amounts.

Edge cases: -8.49 is chosen so that rounding either way would show. It is not a half-cent and not .50, so a formatter that rounds to whole dollars gives -8, and one that truncates also gives -8. Either way it differs clearly from -8.49. The whole-dollar fuel totals still need to compare equal as decimals: -30D and -60D. That depends on the Totals helper and the Rows extraction parsing cell text back into Decimal without assuming a fixed number of fraction digits. That helper still needs a look to be sure it does not mask the very issue I am testing for.

The tests should pin three things: the budget sums of exactly -30 and -8.49 with two categories, the report sums of -60 and -8.49, and the register cell for DINER reading -8.49. If the product code does derive formats from the first row, these tests probably fail now and guide the fix in the grid setup. If they pass, the coverage is still better than before.